Several data classes expose enum-typed properties, such as translationType, lockStatus, repetitionStatus and translationStatus on the asset classes, and status fields on workflow, background-job, issue and cost-model classes. The SOAP service description names none of these enums' values. Those properties should stay off the wire, so that SOAP serialization and the contract agree and clients don't meet values they can't interpret.

Today these public enum properties, such as translationType, repetitionStatus, lockStatus and translationStatus here, plus projectStatus, jobStatus, eventType, projectGroupStatus and others elsewhere, carry no SOAP attribute. The SOAP XmlSerializer probably writes them like any other member. But nothing in the contract names the values of these enums, so what goes out has no agreed meaning for a client. The simplest fix that matches the contract is to mark each such property with System.Xml.Serialization.SoapIgnore and note why beside it. The property stays in place, so code that reads or sets the enum in-process is unaffected. I could instead map the values with SoapEnum attributes, but nothing defines the names those would have to match.

The same rule has to apply in every class with such a property, including the newly written classes. Otherwise one enum would still leak. I still need to check whether any client-facing code relies on these members being serialized. A test should build a SOAP XmlTypeMapping for a class like AssetWSTextSegmentTranslationHistory and check two things: the enum members are absent from the output, and neighbouring members such as comments or creationDate still appear.